The card view reads the generator choice as if it were a service setting, but that setting and its enum still sit in the core settings class and namespace. The choice between card and list modes should be stored and read alongside the other app-wide settings.

Right now the core settings class owns a GeneratorType property. It stores the value as JSON under a fixed GUID key and defaults to Cards. The enum it uses, with members Cards and List, is declared in the Core namespace. The Android fragment already asks SettingsService.GeneratorType and compares against a Book member, and no such member exists. I want the setting in one place, so I'm moving the property into the service settings class and the enum into the Model namespace. I'm keeping the same GUID key so the preference users have already saved still loads.

I could leave a forwarding property in Core. That would give two ways to set the same value, so I'm deleting it outright. That means any remaining callers of the Core property or the Core enum need a look. Probably the fragment is one of them: it needs its usings switched to Model and Service, and its check changed to List. A test should confirm that a value saved under the old key comes back the same through the new property. It should also confirm that the default is still Cards.